The test suite repeats the same XmlSerializer round trip of a dataDataSet, serialize to a string and read it back, in more than one test file. I want that round trip kept in one shared place so the tests read more simply and cannot drift apart.

Right now two test files each build their own XmlSerializer for dataDataSet. Each writes the set to a StringWriter and deserializes it back through a StringReader. One test checks that both the result and a ReadXml copy hold the filled rows. The other checks that CaseSensitive and Namespace survive the trip. The code is the same in both, and both files import System.Xml.Serialization, and the second one also System.IO, only for it. The TypedTables helper class already has BinaryRoundTrip for the BinaryFormatter case. So the natural home is a matching static XmlRoundTrip(dataDataSet) beside it, not a new utility class and not a generic version. XmlSerializer is built per type, and only dataDataSet needs this.

The helper has to behave exactly as the inline code did: a fresh serializer, a string buffer, and a cast on the way back. That way the existing assertions keep testing the same thing. Both call sites then become one call each, and the imports they no longer need go away. The helper file gains System.Xml.Serialization. No new test is needed, because the two existing tests already cover the helper's behaviour.